The web service manager class carries clutter that makes it harder to read and maintain. It creates a web service proxy instance that nothing appears to use, and that proxy's comment claims every query shares it. There is an unused network-information import, and locals have vague or oddly cased names such as args1 and Workingthread. Some types are spelled out with full namespaces even though their namespaces are already imported. I want this cleaned up so the code says what it actually does, with no change to how queries, downloads or the availability check behave.

The manager starts every web service query on its own thread. It builds a WebServiceMetods around itself and, for plugin lookups, fills a PluginInArgs that it passes to Thread.Start. Downloads set up a download object and run dwDownloadList on _downloadListThread. The availability check starts a worker, waits on a timer and aborts the worker in a finally block. Alongside this, the class declares a private field _s1 that is initialised with a new NG123ScanUpdates proxy as each manager is created. Its summary says every query made through the manager shares that proxy. Yet the queries all go through WebServiceMetods, and the field is private, so only this class could reach it. If nothing in this file reads _s1, the comment describes sharing that does not happen, and the only effect of the field is to construct a proxy nobody calls.

So the core of this is removing _s1 together with its misleading summary and the stale "Instance of static class" comment above Url. I have to confirm by building that no member of this class references _s1. Because it is private, a clean compile settles the question. One observable difference remains: a manager no longer constructs that proxy when it is created. I expect that to be harmless, but whether the proxy's constructor has side effects the rest of the code relies on probably deserves a quick look.

The rest is naming and tidiness, with no behavioural intent. In the three plugin query methods I rename args1 to pluginArgs, because args is already taken by the WebServiceQueryStartedEventArgs. In the availability check, Workingthread becomes workingThread to match local naming. In the language list query I drop the System.Threading qualification, and in the temp folder setter the System.IO qualification, since both namespaces are imported. In the four download methods I stop creating a separate downloadlistthread ThreadStart local and pass new ThreadStart(download.dwDownloadList) straight to the Thread constructor. I could go further and change those download blocks to the object-initializer style some query methods already use, or pull the repeated thread setup into a helper. That would mix a structural change into a cleanup, so I keep each block's shape and only remove the indirection.

The System.Net.NetworkInformation import goes because nothing in this file should need it once the proxy field is gone. A related file also imports System.Linq, System.IO, System.Net.NetworkInformation and System.ComponentModel without apparently using them, so I trim those too and keep only System. The compiler will tell me immediately if any of those removals was premature.

The edge cases are about not disturbing what each thread does. Every thread must still copy CurrentCulture and CurrentUICulture from the caller, keep its IsBackground setting and its Name, and receive the same argument object. The family query thread is currently created without a name or background flag, and I keep my edits to it limited to the rename. In CheckServiceAvailability, the renamed local is still declared before the try so the finally block can check it for null and abort it. The timer is still created outside the try and disposed in finally.

Testing should show that behaviour is unchanged rather than try to prove anything new. The project must build with no errors after the imports and the field are removed. Each plugin query should still deliver the model, firmware version or family it was given to the worker, and the started events and log lines should appear as before. A download started through any of the four entry points should still run dwDownloadList on a background thread stored in _downloadListThread. The availability check should still report its result or time out and leave no worker running.